Many UI tests borrow the `ZMenu` helper, which opens a list form from a menu handler, from the `ReachdodTests` class. It is shared infrastructure, but it sits in a test class unrelated to these screens. The tests should rely on a home for the helper that fits its general purpose, so the test suite stays coherent when that class changes.

Right now every list-driven test, including PMM odpady, WZ odpady, FPOM, PWO, inventory, reports and the product catalogue, calls `ReachdodTests.ZMenu<T>(handlerName, callback)`. That ties them to `ReachdodTests` for nothing more than a generic "invoke this menu item and hand me the opened list" routine. The helper is moving to `ListyDodatkiDemontazTests`, so each call site needs its class qualifier switched. The generic argument, the handler string such as "MenuMagazyn_PMMOdpady_ItemClick", and the lambda body all stay exactly as they are.

The alternative is to leave a forwarding `ZMenu` on `ReachdodTests`. That keeps the old coupling alive, so I would rather update every caller now. Callers are spread across many files, so I still need to grep the solution for any leftover `ReachdodTests.ZMenu`. No new test is needed. The existing tests should compile and behave the same, which shows the moved helper keeps its signature and semantics.